Localized text lookups are reached through a nested helper type whose name says nothing about its purpose. Every dialog, notification and label that needs translated text has to go through it, so call sites are hard to read and easy to get wrong. We want all translated-text lookups in the application to go through one clearly named localization entry point. What users see must not change. In particular, the warning dialogs that appear when the note or search-location check fails should show the same title and message as before.

This file has two guard blocks with the same shape. One checks the note's two fields with `_x_xxxxxxxx_xxx_xx_.___x_x___xx____x_x_x_x_x`. The other runs the same check on the stored search settings, right after `searchName` is computed. If a check fails, the code gets a title with index 0 and a message with index 1 from `___xx_x_x_x_x__xx____x__._x__x_xxx_x_xxx_xx_x__._xxx____x_x_x_xxxx__`. Both calls pass `false` as the last argument and wrap their key in the `__xxx__xx__xxx_xxxx_xx_x` string helper. The code then shows the pair through `_xx__xxxxxxxxx_x_xxx_x__` and returns.

Nothing is broken at runtime. The problem is where the lookup lives. It sits inside a nested class of an unrelated-looking namespace, so a reader can't tell from the call that it fetches localized text. The same lookup is being moved in other files: the grouping-mode labels, the progress caption, the access-revoked and upgrade notifications, and the channel notifications all switch to `___xx_xxx_________xx_x__.Localization.GetText`. This file has to follow so the project ends up with one way to ask for translated text.

I'm changing the call sites directly and not keeping the old method as a forwarder. A forwarder would leave two names for the same operation, which is the confusion this work is meant to remove. The arguments stay exactly as they are: the same key expression, the same 0 and 1 indices, and the same `false` flag. Only the receiving type and method change, so the text picked for each dialog should stay the same. I won't touch the key strings. Once no caller is left, the old entry point can probably be deleted, but I still need to search the whole project to confirm nothing else uses it.

On name resolution: this file's namespace sits under `WelreLio`, so the short name `___xx_xxx_________xx_x__` should resolve through the enclosing namespace. Other files use `global::WelreLio...` or a fully qualified `WelreLio...`, probably where a local name could shadow it. I need to check that nothing in this file's namespace declares a type with the same short name. If something does, I'll qualify the name the same way.

The new `GetText` has to accept the same overloads the old method did. Here it is the (string, int, bool) form. The channel notification code uses a form that takes a string array of substitution values, so both signatures must be present with the same meaning. If the new method handles the index or the flag differently, the title and message could swap or lose their formatting without any error. That is the main risk in what looks like a simple rename.

A test should drive each guard into its failing branch and check two things. First, the displayed title and message equal what the old lookup returned for the same keys and indices. Second, the method returns early without going on with the note or search work. A separate check that the old and new lookups agree across several keys, index 0 versus 1, and both overloads would catch any difference in behaviour between them.